The last-game report screen has two display problems. The victory income line shows a bare number, while the viewer, sponsor, goods and total lines all start with "$". In the match results list, some rows stay visible even when there is no result to fill them, so they show blank or leftover content. The victory line should be formatted like the other income lines, and rows with no result should be hidden.

In UILastGameReportComponent, every income label gets a "$" before the value from GetGoldString, except lastVictoryLabel. It shows LastGold without the prefix. The total label already adds LastGold into its sum and prints it with "$", so the victory line looks like an odd one out next to it. The fix is to prefix that one label with "$" as well. GetGoldString still does the number formatting, so nothing changes in how the value itself looks.

The results list has two nested checks. When the outer check fails, the row's GameObject is switched off. When the outer check passes but the inner one fails, nothing happens at all. SetComponent is never called, and go keeps whatever active state and content it already had. That is how empty or stale rows show up. I will add the missing else to the inner check so it hides go, the same way the outer else does. I am not changing the conditions themselves. Whether a row should show is still decided only by those existing checks.

This file pairs with fixes elsewhere in the project, such as CheckTeam's team tag and the killCount ordering. Those change the values that reach SetComponent, but this file only displays them. To test, the victory label should read "$" plus the formatted LastGold. Also, for a round index where the inner check fails, the row's GameObject should end up inactive, even if it was active before.